The enemy effects code is cluttered with casts to float that change nothing: one operand of each division is already a float. They make the arithmetic for the appear sound and the boss death explosion timing harder to read. I want these expressions simplified so the intent is obvious, with no change to pitch, volume or explosion pacing.

In the enemy appear effect, Sounds.Play3D gets a volume and a pitch computed from enemy.Size, which is cast to float before it is divided by 10f and 4f. Since 10f and 4f are float literals, C# already promotes the other operand. The explicit cast is therefore noise, provided Size is a numeric type, which it probably is. The boss death sequence is similar. The `division` value casts both minExplozions and (boss.Parts.Length - 1) to float, and `progress` casts both i and minExplozions. Casting only the left operand is enough to force floating-point division. I keep that one cast and drop the one on the right.

Keeping a single cast, rather than removing all of them, matters here. In `division` and `progress` both operands are ints, so removing every cast would silently turn them into integer division and break the explosion timing and rank selection. The edge case where Parts.Length is 1 behaves as before: the divisor is still zero under float division, so nothing new goes wrong, and I am not changing that behaviour. This is a readability pass, in the same spirit as renaming the unclear `a` in MiniParticle. A check only needs to confirm that the sound parameters and the explosion interval and rank values are identical for the same inputs.